The team probe's per-character close-up loop assumes that animators and Characters line up by index. When a character fails to produce a valid humanoid, or no humanoid exists at all, this is wrong. Close-ups then film the wrong model, or the probe runs past the end of the list and never writes its report or quits. Each close-up should show its own character's model. A character without a filmed instance should be skipped, and the run should still finish.

Right now the close-up loop walks Characters and uses animators[index] for each entry. The existing comment admits this only holds if every earlier instance was a valid humanoid and Characters has at most 18 entries. If one character is dropped, every later close-up pairs a name with the wrong animator. If animators is empty or shorter than Characters, the index runs out of range and the coroutine dies before the report. I will pair by name instead. For each character I will find the first animator whose transform name, cut at its last space, equals Character.Name, and skip the character with `continue` when none matches. This relies on instances being named "<character name> <suffix>", which I should still check where they are spawned. A name with no space would make LastIndexOf return -1 and Substring throw, so that naming needs a look too.

A test should run the MeshyTeamProbe scene with no humanoids. It should assert exit 0, humanCount 0, three characters and the expected error count in report.json, and check that the fixed frames (overview, close-walk, close-run and so on) exist. The player harness should read stdout asynchronously and kill a hung player, so that a broken probe fails the test instead of blocking it.